The friend and guild start tests each carry their own private copy of the same player helpers: starting a player on a device, quitting, clicking, typing, waiting for text, and reading the player's name. The copies have already drifted. One waits for the town before checking the signed-in player and the other does the reverse, one clears the connecting pop-up on quit and the other does not, and only one reports the screen when a click target never appears. I want a single shared set that every frame-loop test can use, with the most careful behaviour of each.

Today FriendStartTests and GuildStartTests each define static Play, Quit, Click, Type, Shows and Name, calling into TestGame for StartOn, RunFramesUntil and End. They differ in small but meaningful ways. The guild copy of Play shows "TownDialogAlt" first and then waits until Sim.Player.BFID equals Session.BFID, the name is set and the own extended profile is fetched. The friend copy never checks the BFID, so it could accept a Sim whose player is not yet the signed-in one. The guild Quit also calls HideConnectingPopUp before waiting for the town to go, and the friend Quit does not. The friend Click, however, passes a failure message that renders the screen, and the guild Click does not. Each file has one part of the better version.

I will move these helpers into TestGame as internal statics and take the stricter version of each. Play and Quit come from the guild tests, with the BFID check and the pop-up hide. Click comes from the friend tests, with its failure text. The two test classes can then drop their copies and add `using static EVVONEX.Tests.TestGame`, so call sites such as Play(server) and Click("...") stay exactly as they are. I prefer this to keeping one class's copy and having the other call it, because TestGame already holds StartOn and End and is the obvious home for per-player setup. TestGame needs `using EVVONEX.Auth` for BFAuth and BFLocalAuthData. FindObjectOfType should be fully qualified as UnityEngine.Object, because the guild file's bare Object may not resolve the same way in TestGame's usings.

Some edge cases carry over and have to keep working. A previous test that failed can leave Hammer.Instance alive, so Play quits that player first. Each player gets fresh OnlineFriendDataManager and OnlineGuildManager instances, as if it were a separate process. The cached guest auth is deleted and optionally replaced with the given device, so a null device means a new guest. Quit pops every dialog and waits for TownDialogAlt to be destroyed before End, because its hide runs inside the frame loop. It then returns the cached guest data, so a later Play can resume the same guest.

No new test is needed. The existing friend and guild start tests are the check: they should compile against the shared helpers and behave as before. The friend tests now also go through the BFID wait and the pop-up hide, so they are worth a careful look. Other test files that define similar helpers probably should switch over too, but that needs a look.